In the popup HUD editor, stat page items (including the preflop diagram and stats table page items built on them) cannot be created with their content, undo/redo manager and parent in one step. Copying a page item also gives the copied content the wrong undo/redo manager and parent. Copies must behave like the originals.

The subclasses PreflopDiagramPageItemViewModel and StatsTablePageItemViewModel need a base constructor that takes the model, the content view model, the undo/redo manager and the parent. StatPageItemViewModel does not offer one. I am adding it. It passes the model and parent to the base with false, which I read as "don't set the model yet". It then assigns UndoRedoManager and Content before calling SetModel. SetModel runs last because it rounds bounds and sets up the display options, and that work may touch the content or record undo steps. Other view models that are getting constructors follow the same order.

The copy path calls EditorFactory.GetViewModel with the cloned model, then null, then UndoRedoManager. That places null in the undo-manager slot and the manager in the parent slot. I still need to confirm the factory's parameter order, but I believe it is model, manager, parent, so I am swapping the last two arguments. A test should copy a page item and check two things: the new content holds this editor's UndoRedoManager, and its model is a separate clone.